On the tax master screen (node 208), a user saves a sales VAT 5% tax (SV1). They then press New (Alt+N) and enter a purchase VAT 5% tax with its posting account on the same screen. That second tax should save as PV1, and the choices the user makes one after another (tax type, rate, account) should stay as picked. This is the normal way to enter several taxes in a row, so it needs to work. It also needs a test, so that once it is fixed it cannot break again without anyone noticing.

The test class already drives real screens through the main page. It creates a fresh database and logs in, opens a form by node with FormInfo, and fills its combos with Pick and Ctl. It saves through the form's KeyDown handler with Alt+S, and collects any dialogs shown along the way through Dialogs. The tax master has no coverage for the flow of saving one tax and then pressing New to enter a second one. That flow probably breaks somewhere in the form's reset after save or New. For example, the applied-on choice, the rate list or the account combo may not be rebuilt or kept when the next value is picked. Other files change alongside this test, and the fix probably lives there. I still need to look at frmTaxMaster's New and save paths to be sure.

I want a test that does exactly what a user does on one screen instance, not two separate openings of the form. A new form each time would hide any state left over from the first save. The test first creates a "VAT Output" ledger under Current Liabilities with the existing Save helper, so the posting-account combo has something to pick. The entry steps are shared in one action. It picks VAT, then 5%, moves focus to txtTaxCode so any leave or validation logic runs, picks the account, and sends Alt+S. The action runs once for the default sales choice. Then the test sends Alt+N, clicks optPurchase, and runs the action again.

Some edge cases matter here. Pumping Application.DoEvents after focus changes and radio clicks lets event-driven refills of the combos happen before the next Pick. Any error dialog must fail the test. The Dialogs wrapper answers false to every prompt and returns the collected errors, and the test asserts that string is empty.

The result is read back through wsTaxMaster.wsGetData, not from the form's grid. Each Tax_Mas row is formatted as Code, AppliedOn, TaxType and Rate, and the rows are sorted so their order is fixed. The test expects exactly "PV1 P VAT 5%; SV1 S VAT 5%". This checks the code numbering, the applied-on flag, the type and the rate for both taxes. It also shows that nothing extra was saved.